The connection tests fail when run in the same session after tests that move the process into their own working folders, because the native SQLite library cannot be found. They should pass no matter what the working directory is, without disturbing other tests.

Right now ConnectionTests only creates a temporary folder in its constructor and deletes it in Dispose. It leaves the process's current directory wherever earlier tests left it. The native SQLite library is mapped by a path relative to the program's folder, so once another test has moved into a working folder of its own, opening a connection here probably cannot find the library. My fix is to save Environment.CurrentDirectory in the constructor and set it to AppDomain.CurrentDomain.BaseDirectory. Dispose then puts the saved folder back before deleting the temp folder.

Restoring the directory matters. It keeps other tests that depend on their own working folder from being disturbed, and undoes this fixture's side effect. A cleaner long-term fix would probably be to change how the native library is resolved, but that is outside this test class. I keep the reason in a doc comment on the constructor. Because the current directory is process-wide, this stays sound only if these tests do not run in parallel with tests that change it. That still needs a look. A test should show that opening a connection succeeds even when the current directory starts somewhere else.